Loading the caching configuration fails in two cases. It fails when no row in the cache settings has a `cachingMethod` value, so the column never appears. It also fails when `objectsToCache` is not read as a long. Either case should fall back to the defaults or read the number correctly.

Adding objects to the cache also leaves the cache-wide lock while the per-table work is still in progress. Concurrent cache use can then interleave badly or deadlock. Adding to the cache should be reliable under concurrent access.

When the settings row is parsed, the code indexes `oRow["cachingMethod"]` directly. If XML inference never saw that attribute, the column does not exist, and the indexer throws instead of returning DBNull. I'll check `oRow.Table.Columns.Contains("cachingMethod")` first. A missing column then behaves like an empty value, and `strMethod` keeps the default from `oMethod.SetDefaults()`.

The FIFO branch unboxes `objectsToCache` with `(long)`. That only works if inference actually typed the column as long. With a schema, or with the value inferred as a string or int, the unbox throws. I'll use `Convert.ToInt32`, which accepts a string, an int or a long. Values out of the int range still throw, which seems acceptable. The queue capacity stays at the count plus one.

In `AddToCache` the outer lock on `m_oCachedObjects` only covers finding or creating the per-table `Hashtable`. The real work runs under that table's own lock after the outer lock is released. Other code probably takes the global lock and then a table lock. If so, the add path holding a table lock and then needing the global one can invert that order; I need to confirm this against the rest of the class. I'll enter the global monitor explicitly before the existing `lock` block and track it with a flag. The lock is re-entrant, so the existing block still works, and the flag lets the `finally` release it after the table lock. That way the locks are always taken global first, table second, and released in reverse order. The cost is less concurrency across tables, which I accept for a predictable order.

Tests should cover a configuration without any `cachingMethod`, `objectsToCache` typed as a string or an int, and concurrent adds mixed with other cache operations finishing without deadlock.